When a nailboard or cable drawing is copied in the project tree, the new row is not reliably renamed and placed under its group. Each group kind (workspaces, workdesks, nailboards, cable drawings, reports) should have a single identifier used everywhere, so copy, add and selection handling agree.

Today the copy path expands the source node, loads the copy at row + 1, and then calls ChangeRowByName with FlexDocType.NailboardOrganizer or FlexDocType.CableDrawingOrganizer. The tree loader builds those group rows as FlexDocType.Nailboards and FlexDocType.CableDrawings. The same split shows up elsewhere: WorkspaceRoot against Workspaces, WorkdeskRoot against Workdesks, and CableDrawingVariant against CableDrawing for the document itself. ChangeRowByName and FindSubRootRow probably match on the group type, so an alias the loader never uses can miss the row.

Mapping just these two calls to the loader's values would fix copying, but the aliases would stay and the drift would come back. I'd rather have one value per group kind, prefixed so group rows stand apart from document types, and drop the old names. The compiler then points at every use: sub-root loading, the add flows, outdated-row checks, the SetButtons switch, and the document-type switches that used CableDrawingVariant. Tests should copy a nailboard and a cable drawing and check that the new row gets its new name under the right group, and that selecting each group row enables the right buttons.